Loading picture thumbnails, previewing an image and saving images to disk all leave image objects and their streams undisposed. Repeated use of the picture features in this WinClient probably leaks GDI handles and memory. Release these resources once each operation is finished with them.

In three places a source image `res` is built from a `stream`, and its use ends within the same block. In the thumbnail loader a scaled `Bitmap` of 170 by 156 is created from `res` and stored in `picinfo.Pic`. After that, neither `res` nor `stream` is released. In the preview path a scaled `img` is built and never used, and `img`, `res` and `stream` are all left behind. In the save path, after `img.Save(sfd.FileName)`, nothing is disposed. GDI+ bitmaps keep unmanaged handles until finalization, so a long session that browses many pictures piles them up.

I am adding explicit `Dispose` calls at the end of each block instead of restructuring into `using` statements, which keeps the change small. The thumbnail `img` must survive because the binding source holds it, so only `res` and `stream` go there. `res` has to be disposed before `stream`, since a Bitmap can depend on its stream staying open. One gap remains: explicit calls do not run if an exception is thrown earlier. A test should check that thumbnails still render after the source is released and that saved files stay intact.